Scanning a freshly tagged item into a jewellery sales bill can fail when the item's stock record has no quantity recorded (a null Quantity). The scan should go through and treat the missing quantity as zero, so the full flow of purchase, lot, tag, sale, reprint and return works.

When a tag is scanned, the sales form looks up the stock row, puts the product on the grid row, and reads Existquantity with Val(DT.Rows(0).Item("Quantity")). If that column comes back as DBNull, which is probably the case for stock that was lotted and tagged without a quantity, Val is handed a DBNull and the conversion throws. The barcode handler then fails before the item reaches the bill. Wrapping every caller or guarding with IsDBNull would work, but appending an empty string before Val is the smallest fix and fits the form's existing style. DBNull becomes "" and Val("") gives 0.

One edge case needs thought. A real numeric quantity now goes through a string conversion first. Val only reads a dot as the decimal separator, so a culture that formats decimals with a comma could cut off the fraction. That still needs a look. The new end-to-end test should pin down that scanning the tag into the sales bill adds the item without an exception, and that the later reprint and return steps still find it.